The makeup panel has no localized label for creating a new part, and the cloth panel has no localized label for an "apply" action. Both are needed so these controls show proper translated text, matching the other makeup and cloth strings.

Str exposes UI strings as static properties that pass their key to Get, or as methods that pass it to Format. Get looks the key up through Rm for the current Culture and returns the key itself if nothing is found. The makeup group already has part labels such as Makeup_PartLipstick, Makeup_PartGloss and Makeup_PartMissing, but none for a new part. The cloth group has Cloth_Drape and Cloth_Stop but no apply action. A UI that wants these labels today would either hardcode text or end up showing a raw key.

I will add Makeup_PartNew next to the other part labels and Cloth_Apply between Cloth_Drape and Cloth_Stop. Both are parameterless Get properties with literal keys, which matches their neighbours; nameof is used elsewhere in the class, but not in these groups. The matching entries probably still need to be added to the resource catalogue for each language, otherwise the key name is what appears on screen. A test should check that both keys resolve to real text in the English and Japanese cultures and do not fall back to the key.